Control transfers in the LibUsbK USB wrapper hand the native driver a pointer to a managed byte array that nothing keeps fixed in memory. If the garbage collector moves the buffer during the call, the outgoing data can be wrong, or the driver can write incoming data into memory that no longer belongs to the array. This causes intermittent corruption or crashes. Both the send and receive control-transfer paths need the buffer to stay put for the whole native call.

Right now both control-transfer paths call UsbDevice.ControlTransfer with Marshal.UnsafeAddrOfPinnedArrayElement on `data` or on the 64-byte `dataIn` array. Despite its name, that method does not pin anything. It only computes an address and assumes the caller has already pinned the array. Because the array is not pinned, the GC may move it between computing the address and the driver finishing. That would give stale outbound bytes or a write into relocated memory on the read path. It probably shows up only under allocation pressure, which fits an intermittent failure.

My plan is to take a GCHandle with GCHandleType.Pinned around each call and release it in a finally block, so it is freed even if the transfer throws. I'm declaring isSuccess and transfered before the try so the existing success and failure handling after it stays as it is. A `fixed` block would also work, but it needs unsafe code. The GCHandle approach fits the existing IntPtr signature without changing project settings. The transfers are synchronous (overlapped is IntPtr.Zero), so freeing the handle right after the call is fine. A reliable test for this is hard to write. The best option is probably a stress test that forces GC.Collect on another thread while round-tripping control transfers, checking the returned bytes and counts.